Several places compare record type codes with bare numbers: 18, 6 and 12 for the document type, 0 for the sub-type, 1 for the aid type, and 1 to 3 for the billing send target. Nobody can tell what each number means. Replace them with named values so the code reads clearly and is harder to get wrong.

In this helper, opening a document for editing picks the menu entry from kopf.Typ. 18 leads to Rezept_Edit, 6 to Auftrag_Edit, and 12 splits on SubTyp: 0 goes to Kassenrechnung_Edit and anything else to Privatrechnung_Edit. The same bare numbers are used in the position grid filter and the KvAnhang printing branch. The billing code uses literal values for HilfsmittelTyp and AbrechnungsVersandziel too. Nothing is broken, but the meaning of each number sits only in the reader's head, or in a stray comment like "Dakota-MailServer".

I will point every one of these comparisons at the enums in Pin.Mini302.Datenbank.Enums: KopfTyp, KopfSubTyp, HimiTyp and VersandZiel. Each gets a using for that namespace. The entity properties are ints, so I cast the enum member with (int) rather than retyping the columns. Retyping them would touch the data layer and stored values, which is a wider change than I want. I need to check that each enum member holds exactly the number it replaces: Rezept 18, Auftrag 6, Rechnung 12, Kasse 0, Hilfsmittel 1, KeinVersand 1, KasseDakota 2, AsBremenMail 3. Any mismatch would quietly change behaviour. A test should pin down that mapping, and that the menu IDs chosen stay the same for each type and sub-type.